The congregation sync settings entity lets callers set Region, SharingEnabled, the encryption and auth salts, and the two version numbers, but gives them no way to read any of them back. Code that needs to derive keys, build sync envelopes or show settings cannot get at the stored values. These settings should be readable as well as writable.

Right now each of these properties on the entity is write-only. Region, SharingEnabled, EncryptionSalt, AuthSalt, KeyDerivationParametersVersion and SyncEnvelopeFormatVersion each forward to a private backing field in the setter and have no getter. The values go in through object initialisers, which the required modifier on Region enforces, but nothing outside the class can read them. I'll give each property a getter that returns its existing backing field. I'm keeping the explicit fields rather than switching to auto-properties, since other members of the class probably use those fields directly. The setters and the required modifier stay as they are, so existing construction sites still compile.

The doc comment says the salts are kept by reference. The getter therefore hands back that same array, so a caller who mutates it mutates the entity's state. I'm leaving that as documented. Unset values should read back as the defaults the comment promises: false, null and zero. Tests should check that each property round-trips its value, that an unset salt reads as null, and that changes to the caller's array show through EncryptionSalt. The callers that need these values still need a look so they can switch to the new getters.